The vector helpers and the byte-copy code in Module1 are cluttered with casts that do nothing. Pointers go through nint before being compared, through void* before being freed, and through intermediate IntPtr locals before Marshal.Copy. An index goes through int on its way to uint, and a parameter is cast to object before IndexOf. This noise makes the pointer arithmetic hard to read and to check. I want these spots written plainly, with the same behaviour everywhere: the same results, the same offsets and the same overloads chosen. Code elsewhere uses the same copy-loop pattern and should read the same way.

The helpers are small and all follow a pattern, but each one wraps its pointers in extra conversions. DestroyVariants, DestroyDataRowPtrs, DestroyStrings, CopyDataRowPtrs and the DataTablePtr and DataParameterPtr versions compare loop pointers as (nint)current != (nint)_Last. The Inside checks turn _Ptr into nuint through nint. The Deallocate functions and the placement-delete finally blocks cast to void* before calling delete. C# compares typed pointers by address and converts any pointer straight to nuint. A typed pointer also converts implicitly to void*. So all of these casts can go without changing the values involved. The one thing I still want to confirm is that delete has only void* overloads, so that passing a typed pointer picks the same one.

The index calculation in the push-back paths is (uint)(int)((nint)_Val - *(int*)self >> 4), or >> 3 for the 8-byte element types. The subtraction and the shift produce an nint. Casting that to int and then to uint keeps the same low 32 bits as casting straight to uint. Dropping the inner int therefore cannot change the index, even when a process has a 64-bit nint. The element sizes and shift amounts stay as they are. The comments explaining them stay too.

The Marshal.Copy sites in the GetBytes and SetBytes-style code are the ones that need care. Today each one builds an IntPtr local from (nint)buffer + bufferoffset, or from (IntPtr)(void*)source and then adds startIndex to that IntPtr. Both of these add raw bytes. If I write buffer + bufferoffset and source + startIndex as pointer arithmetic, the offset gets scaled by the size of the element type. That is only equivalent if buffer and source point to single-byte types. Before touching these I need to check their declared types in each method: the DbParameter ones, the SqlCeParameter one and the managed-object one. I would rather leave a site alone than shift a copy offset without anyone noticing. VARIANT2Object is simpler. It builds an IntPtr from vt before the switch and uses it only in the final GetObjectForNativeVariant call. Casting vt at that call gives the same address.

For IndexOf, the comment says the object cast picks IndexOf(object) over IndexOf(string). A DbParameter has no conversion to string, though, so overload resolution already lands on IndexOf(object) without the cast. Both the cast and the comment, which no longer explains anything, can go.

The same pattern exists outside this file. UninitializedCopyVariants, UninitializedCopyDataRowPtrs, UninitializedCopyDataTablePtrs and UninitializedCopyDataParameterPtrs compare their loop pointers through nint as well. They should get the same treatment so the copy and destroy loops read the same everywhere. I am leaving the (nint)current + 16 style increments alone. Those are byte steps, and changing them to typed increments would depend on the struct sizes matching, which is a separate question.

This is meant to change no behaviour, so tests should pin down the behaviour as it is now. They should cover pushing back an element that already lives inside a vector, including the case that forces a reserve, to exercise the index math. They should read and write byte arrays through each parameter type with non-zero bufferoffset, startIndex and fieldOffset, and check the exact bytes that land. They should check that IndexOf on a parameter collection returns the right position. They should call VARIANT2Object on a variant type that takes the fallthrough path.